The APDU tab tests stop once a confirmed L1 session powers the card up and shows its ATR. Nothing checks that a command APDU typed on the tab reaches the card through the session and that the card's answer comes back readable, and nothing checks power-down. Power-down brings no ATR, so the tab should clear the ATR box, show the "Power Down" state and raise no message. Without these checks the session framing in both directions, and the empty power-down case, could break unnoticed. The tests should cover the full round: power up, exchange, power down.

Today AConfirmedSessionPowersTheCardUpAndShowsItsAtr opens tabAPDU with a KeyedForm and confirms a session. It powers the card up and checks that txtATRData reads the configured ATR. KeyedForm overrides only two hooks, GetL1TokenAndCMAC and L1DecryptDataAndVerifyCMAC. The decrypt override ignores its trailing 8 bytes: it decrypts everything before them under sessionKey and unframes [length][00][data]. The CMAC it produces for the token is worked out inline and only for a single whole block.

To send an APDU from the tab, the form has to secure the outgoing command through L1EncryptDataAndCMAC. The base form has no keys, so KeyedForm has to supply that side as well. I add an override that frames the data as a length byte, a zero byte and then the data, pads with zeros to a multiple of 8, encrypts under sessionKey and appends the CMAC of the ciphertext. The frame size (data.Length + 9) / 8 * 8 is simply length plus two, rounded up to a whole block. The length fits in one byte, so this framing only works for data up to 255 bytes. That covers SELECT PSE and its answer easily.

The ciphertext can now span several blocks, so the inline one-block CMAC is not enough. I could copy it into the encrypt override, but then the token, the encrypt hook and a MAC check on decrypt would each carry their own version. Instead I add one static Cmac helper over whole blocks. It XORs the last block with K1, runs TDES in CBC mode over the whole message and keeps the final 8 bytes. Inputs are always whole blocks because the framing pads them, so K1 is the only subkey needed. The token path calls the same helper, which runs exactly the old computation for its single block. I also make the decrypt override assert that the trailing 8 bytes equal the CMAC of the ciphertext. Then the test proves the answer really carries a valid MAC instead of just discarding those bytes.

The device fixture gains a line icc.apdu.<C-APDU>=<R-APDU>. The simulated device probably uses it to look up the card's answer to a command, after undoing the session framing on the way in and applying it on the way out. That still needs a look in the device code. The test puts SelectPse into txtAPDU through app.On, clicks btnSendGetICCAPDU and waits for richtxtAPDU to fill. It then expects exactly the configured answer, 6F0E…9000, with the status word included.

Power-down is the edge case. pp_PowerUpICCCompleteEvent used to pass whatever ATR arrived straight to the decrypt hook. With an empty or null ATR, KeyedForm's decrypt would try to take 8 bytes off nothing and call Tdes on an empty array. The assertion I am adding would fail there, and even without it, clear[0] would fail. The form now clears txtATRData when no ATR comes and leaves the hook alone. The test clicks btnPowerDown and waits until txtATRData is empty and lblICCPState reads "Power Down". It then asserts that app.Message(1) is null, so no message box came up.

I also rename the test to say it powers up, exchanges an APDU and powers down. I update the class summary to say the form runs the card through the session, and the KeyedForm summary to say that data is framed the same way in both directions, with an 8-byte CMAC. The desktop sample's Send_Click is changing to frame its APDU the same way, which suggests this is now the agreed format on both hosts.